The mine's explosion code is hard to read. In both places where a mine spawns its explosion (the timed detonation and the trigger hit), the new object and its Attack component sit in variables named obj and comp. A redundant "as GameObject" cast follows the Instantiate call. The animation speed-up loop keeps a throwaway local for the speed. The wanted outcome is the same behaviour with clearer names and no needless casts or temporaries, matching the naming clean-up going on across the other enemy, pool and preview scripts.

EnemyMine currently spawns its explosion in two places: after the countdown coroutine and in OnTriggerEnter2D. Each time it instantiates mineExplosionObj at the mine's position, casts the result with "as GameObject", null-checks it, fetches Attack into a variable called comp, copies damage, and sets a uniform localScale of exploScale. In the countdown loop, ratio is computed from totalTime over duration. A local speed holds 1 + ratio * 10 before it is assigned to anim.speed. None of this is wrong, but obj and comp say nothing, and the cast is dead weight because the generic Instantiate overload already returns GameObject when given a GameObject.

I'm going to rename obj to explosionObj and comp to attack, drop the cast, and assign anim.speed directly. I'm keeping the two spawn sites as they are instead of pulling them into a shared helper. The task is purely readability, and a helper would be a structural change beyond a rename pass. The null check on the instantiated object stays as it is, and attack is still used without a null check, just as comp was. Behaviour must not change: same prefab, position, rotation, damage copy, scale, and the same speed formula and break condition at ratio >= 1.0f.

Other scripts get the same treatment (mineObj in Enemy.LayMine, pool in EnemySpawnManager, turret and level in PreviewManager), so names stay consistent across the project. There is no new logic to test. A check worth keeping is that a triggered or timed mine still spawns an explosion carrying the mine's damage at exploScale.